The time-trial-from-home test stops once the lining-up modal appears, so nothing checks what the player actually sees afterwards. I want it to go on through the player's count-in and a first score update. The count-in should name the goal in laps, and the gamepad's score fields should read as a lap count against that goal. A regression there would then fail a test instead of reaching players unnoticed.

The test already boots the game, opens play's time trial, has the engine deliver the scan and an intermission, and asserts that the modal's view controller is an sb_TimeTrialLiningUpModal. Then it ends. The screens that carry the real meaning for the player, the countdown and the running score, are never checked in this flow. I want to extend this one test rather than write a separate one, because getting the game into a time trial from home takes all the setup already in place here. I'll rename it so the name also says that the score reads in laps.

Next I'll have the engine send a RequestTimeTrialCountdown, run ten frames, and assert that the modal is an sb_Countdown_ViewController whose _GameInfoText reads "TIME TRIAL 5 LAPS". Then I'll send a TimeTrialScoreUpdated with 61.5 for the time and 2 for the laps, step one frame, and find the sb_BaseGamepad_View among the game's children. Its _ScoreFieldText, _ScoreThresholdText and _ScoreTypeText should read "2", "/ 5" and "LAPS". Comparing all three as one sequence pins the score format in a single assertion. A single step should be enough for the score to show, though I still need to confirm how the pad picks up updates. The five-lap goal probably comes from the start data's crashbot, so that is worth a look too. The existing Text helper and the LINQ Select should cover everything, so no other file needs to change.